When opening a document fails with an exception outside the expected parse, XML, I/O, access, null-reference or overflow kinds, such as a bad format value in the saved file, the app is left half-open. Whatever error it is, the failed document should be closed and a working start page shown before the error goes on to the unhandled-exception handler.

The catch block in the open path first checks whether the exception is one of the expected types: DocumentParseException, XmlException, IOException, UnauthorizedAccessException, NullReferenceException or OverflowException. For any other type it rethrows at once, so CloseDocument and ShowStartPage never run. The partly loaded document stays in place, and the start page is probably not drawn. Expected errors get cleanup, a removal from m_RecentFiles and a message box. Unexpected ones skip all of that.

I'll call CloseDocument and ShowStartPage before the type check and keep the rethrow right after them. That way every failure is cleaned up, but only expected ones are reported and dropped from the recent list. I'm not widening the filter, because that would hide real bugs behind a message box. I'd also like the rethrow to keep using bare throw so the stack trace survives. A test should open a file whose format element is changed to an unknown value. It should expect an ArgumentException to escape, then check that IsDocumentOpen is false and that the start page draws and its link still works.